The bubble popper only works with the old minigame manager and the first minigame's pool. The room's minigames are now run by one shared minigame controller, which also hosts the hungry-cat game. As a result, popping bubbles no longer hooks into the game that is actually running. Bubbles should register for that controller's game-end event, return to its pool when they pop, time out or are force-disabled, and count each tapped pop in its pop counter and on-screen pop text. Rewards also need to cover gems, plus an explicit "no reward" choice.

Right now BubblePopper depends on two minigame singletons. In Start it waits until MiniGameManager.instance exists, then subscribes ForceDisable to that manager's GameEnded event. A tap on a bubble that has already popped sets MiniGameManager.instance.score = 1, in both the coin branch and the other branch. Every path that recycles a bubble calls MiniGame1.instance.ReturnPopper: the self-pop coroutine, the coroutine after a tap, and ForceDisable. Since the room now runs its minigames through GamePoppeer, which the new food item also calls back into, those references point at the wrong owner.

The fix is to aim every one of those references at GamePoppeer.instance. That covers the wait loop, the GameEnded subscribe and unsubscribe using GamePoppeer.GamePopperEvent, and all three ReturnPopper calls. I could keep a score assignment on the new controller, but the pop game needs a running count and visible feedback. So each scored tap calls GamePoppeer.instance.UpdatePopText() and increments the static GamePoppeer.PopCount, and the coin branch still plays the sound, adds two coins and turns off raycastTarget. The subscribe and unsubscribe must use the same event type, or ForceDisable would stay attached after the bubble is destroyed.

I am also adding gem and none to eRewardType, because the food set now includes coin and gem and a bubble may carry no reward at all. Any switch on eRewardType probably needs a look so the new values are handled. GamePoppeer must expose GameEnded, GamePopperEvent, ReturnPopper, UpdatePopText and a static PopCount. I should also check that UpdatePopText reads the count the way I expect. A test should confirm that each qualifying tap raises PopCount by exactly one and that ending the game returns and destroys every active bubble through GamePoppeer.